The streaming protocol reported for a streamer depends on which code path builds it. MPEG-TS appears as MPEG2TSWithUDP, MPEG2TS_UDP or MPEG_TS_PLAY_ONLY, and RTSP, RTP and HLS have similar variants. Clients comparing streams see mismatches. Each protocol should be reported under one consistent value everywhere.

This code picks a StreamingProtocol from the streamer module's settings type. A Streamer<MPEG2TSSettings> gets MPEG2TSWithUDP and a Streamer<HLSSettings> gets HTTPLiveStreaming. Other producers of stream information label the same streamers differently: MPEG2TS_UDP or MPEG_TS_PLAY_ONLY for MPEG-TS, RTSPSessionManaged or RTSP_PUSH for RTSP, RTPNonSessionManaged or RTP_PUSH for RTP. The enum probably grew one member per feature, each describing a transport or session detail. That detail belongs to the context, not to the protocol itself.

I am collapsing these into one member per protocol: MPEG2TS, HLS, RTSP, RTP and RTMP. I am not adding mapping tables between the variants. Here I only switch the MPEG-TS and HLS assignments. Address and port resolution, including the multicast branch, stays untouched. The enum itself, and any serialization, persisted values or API contracts that still carry the old names, need a look so that nothing refers to removed members. A test should build each streamer type through every path and assert that the same protocol value comes back.